The CII export fails or loses data on invoices that are valid but sparse. A line whose item has no name but does have a seller or buyer item identifier crashes the export. A line that has both allowances and charges comes out with only the charges. An empty preceding-invoice list, an empty seller-identifier list or a missing payment-instructions block also crashes it. Such invoices should export cleanly: item identifiers written, every line allowance and charge kept, and empty or missing optional parts left out. Export is the last step before sending, so these failures block real invoices.

In the CII line mapping, a `SpecifiedTradeProduct` is built only when `Item_name` is non-empty. The blocks that follow then set `SellerAssignedID` and `BuyerAssignedID` directly on `lineItem.SpecifiedTradeProduct`. An unnamed item with an identifier therefore hits a null reference. The line allowance and charge handling has a related data-loss bug. The charges block starts `tlts` as a fresh empty list, and it is then probably written back to `SpecifiedLineTradeSettlement.SpecifiedTradeAllowanceCharge`. Any allowances already placed there by the earlier block get overwritten, so a line with both keeps only its charges.

For the trade product, I could also create it unconditionally. That would emit an empty `SpecifiedTradeProduct` for lines with no name and no identifiers, and it would change output for every such line. Creating it on demand with `??=` in the two identifier blocks is narrower. The name branch stays as it is. An identifier reuses the product if the name branch made one and creates it otherwise. The description still goes in only with a name, and I'll update the comment to say this. For charges, I'll seed `tlts` with whatever `SpecifiedTradeAllowanceCharge` already holds, or an empty array if it is null. Allowances stay first and charges are appended. Restructuring both blocks into one collector would also work, but seeding is the smallest change that keeps the current order.

Three header-level spots assume more than the model guarantees. The seller party uses `Seller_identifier?.First()`. The null-conditional covers a missing list, but `First()` throws on an empty array, so `FirstOrDefault()` is the right call there. The preceding invoice reference checks only `!= null` before calling `First()`, so an empty array throws. Adding `Any()` to the condition means an empty list writes nothing. The direct-debit mandate check reads `invoice.PAYMENT_INSTRUCTIONS.DIRECT_DEBIT` and throws when the whole block is null, so it becomes `PAYMENT_INSTRUCTIONS?.DIRECT_DEBIT`. Other places in the export that read `PAYMENT_INSTRUCTIONS` probably need the same look, because the whole export has to run through without payment means.

Some edge cases need care. A line with a seller identifier but no buyer identifier, or the reverse, must still work with `??=`, and it does, since each block creates the product independently. If `SpecifiedLineTradeSettlement` itself could be null when the charges block runs, seeding from it would throw. I need to confirm it is always created before that point. An empty-string identifier is still skipped, because the `?? ""` comparison stays.

The UBL exporter has the same preceding-reference problem. It also guards `Seller_identifier` with `Enumerable.Any` but no null check. Both get the same treatment so the formats behave alike. On import, the CII payment means loop currently reads `First()` on every pass and keeps only the first entry. That is a separate fix that fits here too, since round-trip tests depend on it.

Tests should cover both formats. An invoice with an empty preceding-reference array and a missing or empty seller-identifier list should export, re-import with a null preceding reference and keep its invoice number. A CII test should take an unnamed line with seller and buyer IDs, one allowance and one charge, and null payment instructions. It should assert that both IDs appear under `SpecifiedTradeProduct`, that the allowance charge reasons come out as allowance then charge in order, and that no `SpecifiedTradeSettlementPaymentMeans` is written.